Mirrored flat GUI elements that follow a master control's visibility come out wrong when the master is a tool-strip item. The 3D view's buttons, for example, sit on a tool strip that is not shown, so the mirrored controls end up hidden or disabled even though the buttons themselves are meant to be usable. The flat GUI should follow the master's own intended visibility, not whether its host strip happens to be on screen.

Today, when LinkVisibleProperty is set, the mirror copies state from myMasterControl.Visible in three places: when the master is attached, and in both handlers, the enabled-changed one and OnMasterVisibleChanged. Under DisableInsteadOfHide it sets Enabled to Enabled && Visible. In the default case it copies Visible straight across. For tool-strip items, Visible reports false whenever the item sits on no shown tool strip. That is the 3D view's buttons, so every mirror of them reads as invisible and gets hidden or greyed out.

The fix is to read Available instead of Visible everywhere the master's visibility is sampled. Available reflects the item's own setting regardless of whether its parent is displayed. I considered changing the event to AvailableChanged, but I keep the VisibleChanged subscription as is. I still need to check whether VisibleChanged fires when only Available changes on an item whose strip is hidden. If it doesn't, the mirror would miss updates, and subscribing to AvailableChanged as well may be needed. I'll add a comment at the subscription noting that the master's Available is what's followed. The HideInsteadOfDisable branches aren't visible in what I'm touching, so I should confirm whether they also read Visible.

A test should attach a mirror to a tool-strip item on a strip that is never shown and check three things. Under the default behaviour the mirror is visible. Under DisableInsteadOfHide it is enabled and visible. Toggling the item's Available updates the mirror accordingly.